The "Projection | Gnomonic Batch" component has no test coverage. We need a test that shows it renders one perspective view per camera entry. The test also needs to check the JSON summary it writes and the default heading it uses when no camera is given. Without this, a regression in the batch path, such as mismatched outputs, wrong pitch, or a broken default, would go unnoticed.

The suite already has helpers such as Grid(), Run(), At(), Dark() and AssertColour. Tests like the equirectangular UV offset one use them to check the colour a projection samples at a given pixel. The batch gnomonic component takes a list of panoramas and a matching list of camera strings, with FOV, Width, Height, Dir and Run. It outputs Img paths plus a JSON file. Nothing pins down its behaviour today. I'll write one test that runs two instances. The first takes three copies of the grid with cameras at heading 0, 90 and 180 (pitch -40). The second takes one pano and no camera.

For the first instance, the test asserts three images come back. At pixel (150,80), the colours should match At(0), At(90) and Dark(At(180)). The darkening probably reflects sampling below the horizon, though I'd confirm what Dark models. Then the test parses the JSON with Newtonsoft. It checks ProjectionSummary.TotalProjections is 3, the third entry's Camera.Pitch is -40, and the second entry's OutputImage equals the second Img path, so paths and summary stay aligned. The second instance writes to a separate subdirectory so its files don't collide with the first. Its pixel (30,30) of a 64×64 view should show At(90). That pins down the default heading of 90 when no camera is supplied.